Call sites throughout the Prism UI code style their runs and menu items through two cryptically named helpers, `ogh` and `ogj`, on `SkinExtensions`. They are thin forwarders to `ApplySkin`, and they exist only "under the name the closures call it by." The names say nothing about what they do, so readers have to look them up each time, and every new call site copies the habit. The goal is for every styling call to read plainly as applying a skin, for the opaque aliases to be gone, and for rendered output to stay exactly as it is.

Today, in the container code for type names, namespaces and object references, every styled `Run` goes through `Vallavan.Prism.SkinExtensions.ogh`. That covers the single-space runs, the "." punctuation run, the namespace identifier runs, the "dotnet" keyword run, the unresolved type-name run and the `CodeKind.TypeName` run that later gets adorned with an owner link. In `SkinExtensions` each `ogh` overload is a one-line expression body that forwards to `ApplySkin` with the same arguments. There are overloads for `Skin.Code.Run`, `CodeKind`, `Skin.Header.TextElement`, `Skin.Type.TextElement` and `Skin.Misc.TextElement`. `ogj` does the same for `MenuItem` with `Skin.Misc.MenuItem`.

The forwarders add no behaviour. The only thing wrong is naming: the doc comment says they exist under "the name the closures call it by", and that name is unclear and tells a reader nothing. The fix is to call `ApplySkin` directly everywhere and delete the five `ogh` overloads and the `ogj` method.

I could rename `ogh` to something descriptive and keep the wrappers, but that keeps a second overload set that must track `ApplySkin`'s overloads forever. I could also mark the aliases obsolete and migrate slowly. Both options leave an extra layer for no gain, and the class is `internal`-facing Prism code whose callers are all within the solution. Deleting the aliases outright also makes the compiler find every remaining call site for me.

The main edge case is overload resolution. Every argument type that `ogh` accepted must have a matching `ApplySkin` overload with the same parameter type, or a call could bind to a different overload or stop compiling. The forwarders themselves called `ApplySkin(@this, key)` with exactly these static types, so each of those overloads probably exists. Still, I should check that no call site relied on an implicit conversion that would now pick a different `ApplySkin`. The menu-item path in the translation-key code needs the same check: it must resolve to the `MenuItem` overload and not to some broader `FrameworkElement` one. The call shapes are fully qualified static invocations, not extension-method syntax, so no `using` directives need adjusting.

Other places have to move in step. These include the filter-expression rendering that builds symbol and single-space runs, the declaration header labels that style name runs and the `DeclarationHeaderSeparator` run, the developer menu item, and probably further files in the same generated-looking closure style. Once the aliases are deleted, the build will flag any call site I miss, so a clean compile is the completeness check. I'll also grep for `ogh`/`ogj` in XAML or reflection-based lookups, since those would not fail at compile time.

Nothing observable should change, so a test would pin down that output stays the same. For a type reference, the text runs should carry the same style as before: space runs with the single-space style, the dot with the punctuation style, namespace identifiers with `CodeKind.Namespace`, and the trailing identifier with `CodeKind.TypeName` plus its link adornment. A snapshot of inline styles for a qualified type name, an unresolved name, and a binary filter expression would catch any overload that now binds differently. A check that the developer menu item still gets the developer style covers the `ogj` path.